Two things go wrong after the player submits a word. The letters they tapped stay sitting in the word row after the selection is cleared. Their grid spots have already been refilled, so these leftover letters pile up on screen with nothing pointing at them. The scoreboard also climbs far too fast: each correct word seems to add the whole running score again, not just that word's points. After a word, the row should be empty, and the score should grow by exactly the points for that word's length.

Today `ClearLetterSelections` only sets `letterSelector`, the fifteen slot references `sel01` to `sel15` and the word string to null. Its own summary says the letters in the word row are not destroyed or moved back. When a letter is tapped, its spot in the grid is refilled, so the object in the word row has no home to go back to. Once the references are dropped, it just stays in the scene for good. Every cleared word leaves its letters behind.

My fix is to destroy whatever is in the slots before nulling them. I considered moving the letters back into the grid. That would mean undoing the refill, and the refill has already happened, so destroying them fits how tapping works. Most words are short, so many slots are empty, and each slot needs a null check before calling `Destroy` on its `gameObject`. Unity finishes the destroy at the end of the frame, so nulling the fields right after is fine. I will check every caller of `ClearLetterSelections`. If it also runs after a rejected word or a plain reset, those letters now vanish too instead of lingering. That is probably the intent, but I want to confirm nothing expects to reuse them.

The scoring problem is in the long chain of length branches. Each branch adds the matching constant (`one` through `fifteen`) to the local `score`. It then calls `levelManager.ScoreBoard(score)`, which passes the running total. Since the board overshoots, `ScoreBoard` probably adds what it gets to its own total rather than replacing it. That would count every earlier word again on each new word. I still need to confirm how `ScoreBoard` uses its argument.

I could change `ScoreBoard` to store the value instead of adding it. But the level manager is probably the real owner of the level score, and it may get points from other places. Sending only the word's own points keeps it as the single place that adds up. So each branch will pass its own constant instead of `score`. I will keep `score += ...` in every branch because other code in this file may still read `score`. `CorrectWord()` stays where it is. The comment above the branches needs to say the word's points are sent, not the running total.

Smaller totals bring up a display problem elsewhere. The digit renderer used to leave higher places untouched when the number got shorter. Now it zeroes every place first, so a lower score will not leave old digits on screen. There are also fixes in the game manager: the cancel button now closes the quit menu, lives are redrawn on reset, and `pauseGame` is cleared on a new level. Those do not depend on this file.

A test should submit a word of a known length and check that the level manager gets exactly that length's constant. It should then submit a second word and check the board shows the sum of the two constants, not a compounded total. For letters, it should select a few, clear, and confirm that no letter objects remain in the word row and every slot is null. Testing with a one-letter word also checks that empty slots are skipped without errors.